The problem page no longer builds against the reworked permission and status enums. It still uses the old role names, such as RelateIncident, ProblemCanEditUnworkedProblem, ProblemManageChanges and PurchaseManagePurchaseRequests, and the old published-state type. Every role and status check in the page setup and toolbar should use the current names, so that each menu item and control is gated by the permission that actually governs that action. Without this, the page fails to compile. A careless rename could also quietly show or hide the Save, New Incident, Change, Purchase, Asset or Scan entries for the wrong reps.

The page setup and menu-building code in this partial class still refers to the old enum members. The publish checkbox compares CurrentProblem.PublishedStatus with PublishedState.Published. The loop over AssociatedIncidents sets the open-incidents hidden flag when an incident's status type is New or Open. The toolbar gates its items on role names like RelateIncident, ProblemManageChanges, PurchaseManagePurchaseRequests, ProblemCreateNewAsset and ProblemCreateNewScan. The save handler in the sibling file is already moving to ProblemPublishedStatus, to the Problem_* role names, and to the new ProblemNotificationEvent members. The change and new-problem pages also use Change_Create_New, Incident_Create_New and Problem_Create_New. That leaves this file as the one still on the old vocabulary.

Most of the work is a mapping from each old role to the permission that now governs the action. Relating or creating an incident from a problem maps to Incident_Create_New, and I use it in both places that checked RelateIncident: the others-to-notify add/remove links and the New Incident menu item. The Associated Change item maps to Change_Create_New, which matches what the change page uses for creating a change. The purchase item maps to Purchasing_Author_Requests. The Asset item maps to Asset_Create_New and the Scan item to Asset_Scan. The tab-visibility gates on Tabs[2] and Tabs[3] stay as they are. I would rather map each action to the permission that describes it than look for a one-to-one rename, because the old names were problem-specific copies and the new scheme reuses the owning module's permission.

The Save menu gate is the least mechanical part. The old list of problem-specific edit rights (unworked-problem edit, incorporate solution, document changes, alerts, asset, scan) has no direct counterparts. I replace it with the set of problem field rights: Problem_Change_Status, Problem_Publish, Problem_Change_Impact, Problem_Change_Urgency, Problem_Change_Priority and Problem_Route. The new-problem branch on Problem_Create_New and the AllowEdit branch stay unchanged. The save handler's own permission check accepts a somewhat different set, including Problem_Route_By_Group_Only but not publish, impact or urgency as far as I can see. That mismatch still needs a look, so that a rep who can see Save is not turned away by DenyPermission, or the reverse.

The incident loop changes from New to Reopened alongside Open. This is probably because the status enum no longer carries New, or because a reopened incident is the case that really counts as open. Either way, it changes which problems prompt about open related incidents, so I need to confirm against the IncidentStatusTypes definition that New is really gone. As the existing comment says, the hidden field is set in this loop and never cleared, so it keeps whatever value it held before.

Beyond this file, the save handler's notification and published-status references are moving too, and other pages and the PermissionRoleTypes definition itself change with it. Any remaining use of the old names elsewhere in the problem pages will surface as a build error. I'll grep for them rather than rely on that.

Tests should pin down the following. A rep holding only Incident_Create_New with AllowEdit sees New Incident on an open problem, but not on a Closed one. Associated Change appears only with UseChangeManagement and Change_Create_New. Associated Purchase appears only with UsePurchasing and Purchasing_Author_Requests. Asset and Scan follow their tab visibility and the Asset roles. Each of the six problem field rights alone produces the Save item. An associated incident in Reopened or Open status sets the open-incidents flag, and one in any other status leaves the flag untouched.